Copying a ContentType through its copy constructor loses information and changes behaviour. The copy comes back with no permissions at all, even when the source has them. Its allowed child types and media file extensions become case-sensitive, although the original compares them ignoring case. Separately, setting Properties with keys that differ only by case keeps the right entries but returns them in reversed order. A copy should match its source, including permissions and case handling, and property order should be preserved.

Right now the copy constructor rebuilds most collections from the source, but it sets _permissions to a new PermissionCollection(null). That is exactly what the default constructor does, so every copy drops its permissions without any warning. It builds _mayContainTypes and _mediaFileExtensions with a plain ToHashSet(), which uses the default ordinal comparer. The comment says the init setters compare ignoring case, so after a copy "Article" and "article" count as different. The Properties setter reverses the input and then runs DistinctBy with OrdinalIgnoreCase, so the last entry among keys that differ only by case wins. The sequence is never reversed back, though, so the dictionary is filled in reverse insertion order.

For permissions I'll pass contentType.Permissions into the PermissionCollection constructor rather than leaving it null. I still need to check that this constructor copies its input instead of sharing it, so edits to the copy don't reach the source. For the sets I'll pass StringComparer.OrdinalIgnoreCase to match the init setters. I'll leave _usage and _features as they are, since they aren't string sets. For Properties, adding a second Reverse() after DistinctBy is the smallest fix. It keeps the last-wins rule and restores the original order. I'll also update the comments in the default constructor and the setter so they describe the new behaviour.

Tests should cover these cases. A copy should carry the source's permissions. MayContainTypes.Contains and MediaFileExtensions.Contains on a copy should match regardless of case. "Title"=A followed by "title"=B should keep only B. For distinct keys, Properties should enumerate in the order they were given.